When the player switches language in the settings, the mission descriptions in the HUD mission panel stay in the old language until the panel is initialized again. Every visible text should follow the current language immediately, including the mission description shown after closing settings.

Right now UIHUDMissionPanelElement sets descriptionText only once, in Initialize, from missionData.GetDescription(). Refresh is already wired to CompleteMissionFlag and HardCurrencyAmount, but it only updates the progress fill, the completed state, the price and the button. Nothing reacts to a language change, so the description keeps whatever text it had when the mission was assigned. A settings test that switches to French, closes the menu and then expects "Saute 5 fois" in descriptionText would fail.

I'd rather not add a separate handler that only rewrites the description. Instead I move the description assignment into Refresh, after its early return, and subscribe Refresh to LocalizationManager.Instance.CurrentLanguage with AddTo(this), like the other two subscriptions. Initialize already calls Refresh, so it no longer needs to set the text itself. The subscription probably fires at once on subscribe, before missionData is set. The early return should cover that case, though it's worth checking that the guard really tests for missionData. Rewriting the text on every currency or flag change costs little.